When the settings window opens, each color combobox should show the color that is currently stored. Today a stored named color that already exists in the list is not selected; the box shows the first entry, so users see the wrong color and could save it back.

While filling each color combobox, the loop inserts the stored color at position 0 only when no list entry has a matching `Name`. When the color is missing, that inserted entry is the one selected by default after `DataSource` is set. When the stored color is already in the list, nothing is inserted and index 0 stays selected, which is some unrelated color. After `SetStandardCombobox`, I will select the stored color by setting `SelectedValue` to `colorname` whenever it is not empty. When it is empty, the unnamed color is already first, so the default selection is right. This assumes the value member resolves to the color's name. That is probably configured in `SetStandardCombobox`, but it still needs a look.

Both assigning `DataSource` and setting `SelectedValue` can raise `SelectedIndexChanged`. The detach of `colorComboBox_SelectedIndexChanged` currently runs only after binding. I will move it before the binding, so a re-initialised combobox does not fire its own handler while it is being set up. Other handlers still depend on `_isInitializing`. A test should open the window with a stored named color and check that the combobox shows it. It should also check that opening the window does not change any stored setting.